The test that checks a failed profile copy removes the new profile relies on locality "-1" breaking the rating lookup. With rating lookups being made more tolerant, that may no longer fail, so the test needs a trigger that still reliably fails.

Today ProfileCopyRemovesTheProfileWhenTheCopyFails reads the data and creates a new profile. It then calls Window.ProfileCopy with a source DVD whose Locality is "-1" and asserts that api.Collection is empty and that count is 1. The comment calls "-1" a locality with no usable value. But "-1" is still a number. Related work makes the host and rating lookups more forgiving: the currency run now also ends at null, GetRatingAge gets coverage, and the length of GetRatingsList is pinned. So a numeric but out-of-range locality is probably not a dependable way to force a failure, and the test could start passing for the wrong reason or stop covering the cleanup path.

I want the failure to come from input the lookup cannot interpret at all. I'll switch the locality to "x", which is not a number, and reword the comment to match. I'd rather not inject a throwing host API, which would be heavier than this. The assertions stay as they are: the collection is empty afterwards and count is 1. That is the behaviour this test exists to pin down.